The designer code for the error-URL info panel refers to its border type through DRADELIN.Controls.ClassTypes.XTypes.BorderTypes. That path no longer resolves now that XTypes sits directly under DRADELIN.Controls, so the form does not compile. The form should build again, and the panel should keep its bottom border.

The designer file sets infoErrorUrl.ViewBorderTypes to BorderTypes.Bottom through the fully qualified name DRADELIN.Controls.ClassTypes.XTypes. Other code in this set refers to XTypes directly under DRADELIN.Controls. The new frmPrint, for example, uses XTypes.EndActionInterface from the DRADELIN.Controls namespace. So the ClassTypes level is probably gone, and the old name breaks the build of this form. The fix is to change only the qualifier to DRADELIN.Controls.XTypes.BorderTypes.Bottom. The value stays Bottom, so the panel should look the same. Designer code always writes fully qualified names, so adding a using directive or a type alias would not fit, and the designer would overwrite it on the next regeneration anyway.

Any other designer files or code that still say ClassTypes.XTypes need the same edit. I should search the whole project for that string. A build of the form is the real check. Beyond that, I can open the form and confirm the error-URL panel still draws only its bottom border.